The report editor has two problems. When an existing report is opened, the SQL statement editor is not filled from the report, so saving writes back whatever the editor holds and can lose the stored query. Double-clicking a question's help field also opens the help dialog twice. Both need fixing so that editing a report is reliable.

On load, the form fills the description, the GenerateXls check and the ActualizarPorChk option from m_ReportInfo, but it never sets SqlStatementMemoEdit. Save reads SQLStatement back from that memo. So an existing report would probably be saved with an empty or stale statement unless the user retyped it. The fix is to set SqlStatementMemoEdit.Text from m_ReportInfo.SQLStatement next to the other field assignments. For a new, blank report this is probably empty, which is fine.

The double help comes from ParameterHelpTextEdit_DoubleClick, which declares Handles ParameterHelpTextEdit.DoubleClick. HelpTextEdit_DoubleClick already handles that click and is guarded by bEnableEvents, so GetHelp runs twice. I remove the Handles clause from the unguarded handler rather than drop the guarded one, and leave a comment explaining why. The trigger form xEBT130010 has the same duplicate and gets the same fix. Tests should check that opening an existing report shows its SQL and that saving unchanged keeps it, and that one double click opens the help once.